The star-rating popup stores its first-seen date and its last-shown date as culture-formatted text and parses them back the same way. When the device language changes between launches, or is one like Arabic, the timing breaks. The date should survive any locale so the popup appears after its headstart. The tests should cover this.

Today RateusStarController writes its first date with the current culture and reads both stored dates with Convert.ToDateTime without a format provider. The fallback "01/01/1990 10:10:10" is probably also culture-sensitive when parsed. A date saved under de-DE or ar-SA then fails to parse, or comes back wrong, under en-US, so the popup shows at the wrong time. The fix is to write and read with CultureInfo.InvariantCulture on both sides, the same way the promotion first-start date already is. I am not adding a separate format string. I should still check where KEY_LAST_DATE is written and make sure it uses the invariant form too.

In the test base class, FirstStart already builds an invariant date string inline. I am pulling that into a small InvariantAgo helper next to Ago. Tests that plant the rateus-star first date can then use the invariant form, which is what the controller now expects. FirstStart keeps the same behaviour. J18 switches from Ago to InvariantAgo. The rules test should go across en-US, ar-SA and de-DE. It should check two things: the popup stays hidden on a fresh start, and it opens once the 30-hour-old invariant date is planted. The promo hours should still be kept across all three languages.